When a matrix argument passed to a CUDA kernel holds no matrix object (a cell matrix or complex matrix value that is null), marshalling the argument crashes on the host. It should instead pass a null device pointer, so kernels can receive empty or optional matrix arguments.

The argument-to-bytes conversion switches on the QValue type. For QVT_CELLMATRIX it casts value.value to CuMatrix and immediately calls TestAccess(CuMemFlags.InDeviceMemory) before reading its device pointer. For QVT_COMPLEXMATRIX it casts to CuComplexMatrix, calls SetDirty(CuMemFlags.DirtyInDevMem), then TestAccess, then returns GetBytes(cm.deviceptr). If value.value is null, the cast still succeeds and yields null, and the first method call throws a NullReferenceException. That is why a null argument never reaches the kernel.

I am adding a null guard in both branches. When the object is null, the branch returns GetBytes(default(CUdeviceptr)), so the kernel receives the same byte layout it would get for a real pointer, just zero. Any host-side access, dirty marking or copy step is skipped, because there is no memory to sync. Device code then has to check the pointer before using it. The other QValue cases probably need the same review. A test should pass a null matrix of each of the two types and confirm that no exception is thrown and that the bytes come out zero.